Projectil's Update declares a float localYOffset that exists only to be assigned once and then copied into position.y, in both the up and down branches. This adds clutter that hides the simple intent of the code. Tidy it without changing how projectiles move.

In Projectil.Update, each direction branch computes localYOffset from transform.position.y plus or minus currentSpeed * Time.deltaTime. It then copies transform.position into position, sets position.y to the offset and writes position back. The temporary is declared at method scope but only ever used on the very next line or two, so it adds nothing. I'll compute the new y directly in the assignment to position.y and drop the declaration. Behaviour is identical. Transform.position is read again, but nothing writes to it in between, so the value is the same. I'm keeping the Vector3 copy-and-write-back, because Unity doesn't allow assigning a component of transform.position directly.

The same pattern shows up in PowManager.OnTriggerEnter, with a localYOffset based on collision.transform.position.y, and in GenerateSubmarine, with a throwaway rand. I'll inline those the same way so the code stays consistent. No test changes should be needed. If anything, a check that a projectile moving DIRECTION_UP gains exactly currentSpeed * deltaTime in y per frame, and DIRECTION_DOWN loses the same amount, would confirm the refactor preserves movement.